In the configuration-management DAO layer, several public methods take their parameters by short type names such as ServerDefinition, Machine, Manager or ServerGroup. Inside the Dao namespace these names can be read as the DAO classes, not the ZenvoNor.Model types. Every such method should clearly accept the model object, so the signatures mean what callers expect and the build stays stable.

In this class, Delete, EnumerateByDependencySource and EnumerateByDependencyDestination take a bare ServerDefinition. The code already writes its return types in full, as ZenvoNor.Model.ServerDependency. The code sits in namespace ZenvoNor.ConfigurationManagement.Dao, and in C# a type declared in the enclosing namespace is found before anything brought in by a using directive. Other DAOs call GetDao<Network>() and GetDao<VlanDefinition>(), which shows that DAO classes are named after their entities. So a Dao-namespace class called ServerDefinition probably exists or will exist, and it would either capture the parameter type or make the name ambiguous. I could add a using alias, or rename the DAO classes. But spelling out ZenvoNor.Model.ServerDefinition matches the style already used for return types, and it touches nothing outside the signatures.

The same fix applies in the other DAOs, for Machine, Manager, ServerGroup, NetworkDevice, DiskArray and ResourcePoolCompound. The method bodies stay as they are. Delete still checks for null before ModifyModel. EnumerateByDependencySource still checks inside the delegate, so a null sdef throws only when EnumerateModel runs that delegate. A test should confirm that the project compiles, that callers passing model instances still bind to these overloads, and that null handling and its timing behave as before.